Two problems in the main window. At startup, automatic items that are already due get fulfilled only after the data is loaded, so the views still show them as unpaid until something refreshes. And the ribbon lacks several commands that users need: creating a new plannable saving, replanning a cost, editing the items of a selected cost, and the "instead of" dialog. The views should show due automatic items as paid on first display, and these four actions should be reachable from the ribbon.

In the startup sequence the code hides the persons, refreshes their visibility and leaves view-all mode. It then calls DbCache.Current.RefreshAllDataList for twelve months back to twelve months ahead, and on every 20th start recomputes indices. Only after all that does it call UpdateAutomatikusanTeljesitettTetelek. The database is updated, but the cache was filled before the update, so the first render of RefreshActualViewControl shows stale, unpaid rows. I want to move the fulfilment call ahead of the cache load rather than reload the cache a second time afterwards. That avoids loading the whole two-year range twice and keeps one source of truth at first render. The index recompute stays where it is. Whether it should also see the fulfilled rows is probably fine either way, but I should check that the update does not itself depend on cache contents.

For the missing commands I will add four handlers next to barBIUtemSzerk_ItemClick. The designer side declares the buttons, adds them to ribbonPGNew and ribbonPGEdit, and wires their ItemClick events. The new-saving handler opens FormUjTervezhetoKtg in insert mode with KtgFoTipusok.TervezhetoKtg. Replan reuses ActualTree.ShowKtgBefizet with mode 3, beside the reschedule mode 4. The item editor needs a focused cost from SelectFocusedKtg and returns quietly when nothing is selected, so an empty tree costs nothing. Every dialog handler ends with RefreshAfterDialog so the views pick up its changes.

For tests, the dialogs call back into the main window, so a shared TestDatabase.OpenWithMainWindow helps. A test should confirm that a due automatic item appears fulfilled in the cache right after FirstInit.